The request tracker for quote-group history updates shares its `Requests` dictionary between the caller's thread and the background tasks it starts, with no synchronization. A request that finishes quickly can try to drop itself from the dictionary before it has been recorded there. It then stays tracked forever. Lookups by id, cancelling one request, and cancelling all requests can also touch the dictionary while a background task is changing it, which can corrupt it or throw. All access to the tracked requests needs to be consistent across threads, and a finished request must always end up untracked.

Right now the method that launches a request calls Task.Factory.StartNew and only afterwards calls Requests.Add(request, task). The comment beside that call already admits the gap. The task body ends by raising HistoryRequestFinished and then calling Requests.Remove(request) on the background thread. If the task gets that far before the caller reaches Add, the Remove does nothing and the later Add leaves a stale entry. FindByID walks Requests.Keys, CancelRequest removes entries, and the cancel-all method copies Keys with ToArray. None of these are guarded, so any of them can run at the same moment as another thread's Add or Remove on a plain dictionary.

I'll use the dictionary itself as the lock object and put every read and write under it. For the ordering problem, I'll hold the lock across both StartNew and Add. The task's Remove takes the same lock, so it has to wait until the Add is done. That wait lasts only until StartNew returns and the Add is done. I considered a concurrent dictionary, but it doesn't fix the order: Remove can still come before Add. Changing StartNew to take the task by reference would change how the work is built. A single lock keeps everything small. The finished event is still raised outside the lock, so a handler that calls back into FindByID or CancelRequest can't deadlock. In the cancel-all method I'll take the snapshot under the lock and then call CancelRequest outside it. CancelRequest locks again for its own Remove, and I don't want to hold the lock while cancelling tokens.

Edge case: the task checks token.IsCancellationRequested at the start, and I need to make sure those early-exit paths don't call Remove themselves. If they do, they should take the same lock. A test should start a request whose work returns immediately, many times over, and check that Requests is empty once all of them finish. Another test should run FindByID and the cancel-all method alongside finishing requests and check that nothing throws.